The test that the lobby's hot time popup lists a hot time currently pushes its own made-up buff event (all day today, 30% buff) into the handler before opening the popup. It should instead check the account's own hot time, the one the server pushes after login. That way the test covers the real login flow and not a hand-built event.

Today the hot time popup test builds a buff event by hand. It computes today's midnight from Account.Now, builds JSON with _id 7, a 00:00:00 to 23:59:59 window and a 0.3 buff, and feeds it to GiantHandler.Inst.evtGenerateBuffEvent. Only then does it tap the HotTime menu button and wait for an Item_HotTimeList. So it proves that a pushed event shows up, but not that a world started with GameWorld.StartToLobby gets a hot time the way a real login would. I want the test to rely on the account's hot time (all day, every day) that the server sends after login. I will drop the manual push, rename the test to TheAccountsHotTimeIsListedInTheHotTimePopup, and update the class comment to say the hot time events come after the login.

This only works if the test setup or fake server actually sends that hot time as part of reaching the lobby. That lives in other files and still needs checking. Since the event arrives during login, the RunUntil wait on Item_HotTimeList matters even more. If the fake account has no hot time, the list never appears and the test should fail rather than pass by accident. The other hot time tests, for the daily window, stop and discount, may also depend on the pushed event, so I need to check whether they now collide with the account's own hot time.